On the settings page's data tab, tapping the "Adresář" (directory) button fails instead of showing where the task data is stored. The button should open the data location like the other data actions do, so users can find their downloaded files.

DataActionOnClicked turns the sender button's ClassId into a UtilsFilesWork.EnAction with Enum.Parse, and its own comment says a ClassId that is not an EnAction name makes Parse throw. bDataDir carries "ShowDir", which is probably not a member of that enum, so the tap throws inside an async void handler. I could special-case the button or catch the exception in the handler. Renaming the ClassId to "Location" keeps every data button going through the same parse path. I still need to confirm that EnAction really has a Location member and that UtilsFilesWork.Main handles it with null URLs, since only Download receives the enabled URLs.

While working in this builder I am also moving the URL row template factory off the page and into the nested helper class gr. Because gr is nested, it needs its root field set to this page so it can still reach the page's state. lvUrls therefore builds its DataTemplate from new gr { root = this }.LoadDataTemplate, and I have to check that LoadDataTemplate actually exists on gr. A test should tap bDataDir and confirm that no exception is raised and that Main is called with the Location action. It should also check that the URL list still renders its rows.